Reopening a saved MDF-e loses or corrupts data on several screens. The train prefix box shows a date instead of the prefix. Partial-delivery NFe entries never come back. A payment paid in one go, with no installment group, makes the whole screen clear. Linked transport MDF-e lose their unloading city, or the load fails, whenever there are fewer NFe than linked manifests. Reading a saved MDF-e back should restore what was written: the right train prefix, the partial-delivery notes, the single payments, and the city of each linked MDF-e.

The load routine fills every form field from a DataSet built from the MDF-e XML. Some of that data also comes from a walk over the raw XML elements, which fills dtCteNoXML with city/key pairs. Several faults in this routine together account for the reported losses.

The clearest fault is the train section. txtPrefixoTrem is filled from the "dhTrem" tag, which holds a date-time. The prefix belongs in "xPref", so I read that tag and drop the comment that records the wrong source. The partial-delivery block has a similar fault. It tests for and reads the table "infNFePresParcial", but the element is infNFePrestParcial, so the Contains check never passes and those rows are silently skipped. I correct the name in the check, the loop bound, the chNFe read, the infCTe_Id lookup, and the comment. The join through infCTe_Id into infCTe stays as it is.

In payments, Comp, infPrazo and infBanc are all read with Tables[...] directly, with no existence check, and any exception lands in the catch that clears the screen. infPrazo only exists when a payment is in installments, so a normal single payment trips it. I guard it with Tables.Contains and use an empty DataRow array when the table is absent, so the existing loop simply runs zero times. Wrapping the whole block in another try would hide real errors, so I don't. I also update the comment so it describes infPrazo as an installments-only group.

The linked-MDF-e city has two halves. First, the city lookup indexes infNFe with the infMDFeTransp counter j. That is the wrong key, and it throws an index error when there are fewer NFe rows than manifests (and a null reference error when there is no infNFe table at all). I look up by that row's own chMDFe instead. Second, that lookup can only succeed if dtCteNoXML holds MDF-e keys. Right now only NFe keys go into it during the XML walk. So, next to the existing chNFe loop, I add each infMDFeTransp chMDFe under the same cidade. I use the positional Rows.Add(cidade, key). That depends on dtCteNoXML having its columns in the order cidade then chave, and I still need to check where the table is defined. The displayed UF still comes from dtLocDesc.Rows[0], as before.

Other files are changing alongside this one. The validation pass is changing too: it now points errors at the right tab and grid (tabCondutores, gridPedagios, tabMDFe), and its missing-city messages now say "nota" or "MDF-e". Those changes pair well with this one: once the city is restored on load, the "Informe a cidade do MDF-e" error should stop appearing for manifests whose city was already filled in.

Tests should load one saved MDF-e for each case. A trem group with a known xPref should show that prefix and not the dhTrem value. A document with infNFePrestParcial should fill dtindPrestacaoParcial with the NFe key and the CTe number. An infPag with Comp and infBanc but no infPrazo should keep the screen populated with no installment rows. A document with two infMDFeTransp and one or no infNFe should load both manifests, each with its own unloading city.